The contact factory methods keep the contact they build and return in a local variable whose name, `LOCAL_Native`, says nothing about what it holds. Both `CreateContact` overloads repeat that name on nearly every line, including inside the query that picks the default contact status, so the code is harder to read and review than it needs to be. A payment-services handler has the same problem with its locals. Local names should describe what they hold, with no change to what a new contact gets by default or how it is attached to the data context.

Both `CreateContact` overloads build a `Contact`, fill it in, and return it through a local called `LOCAL_Native`. It is unclear what that name is meant to convey, and it reads badly. The basic overload uses it to give a new GUID to `_ID`, set dozens of string fields to `string.Empty`, set the two booleans to false, and set `_OpenDate` and `_DateOfEntry` to today. It sets `_EnteredBy` to the signed-in employee's ID, or `Guid.Empty` when no employee is signed in. It then calls `DataContext.AddToContactSet` and clears `_Updating`. The typed overload calls the basic one, raises `_Updating`, and sets type, name and individual. It looks up the default `CategoryID` and a matching default `ContactStatusID`, copies the current division's ID when there is one, and lowers `_Updating` again.

Nothing here is broken. The need is readability. The variable is the contact under construction and the method's return value, so I will call it `contact`. I am making the same kind of cleanup in the payment-services handler. There, `_stubSettingsLoaded` and `websiteID` both hold the payment service ID that `IsAuthorized` returns or that its lookup query selects, so both become `paymentServiceID`. Those names misdescribed the value, which is worse than saying nothing about it.

I am only renaming, not restructuring. The long run of field assignments invites an object initializer or moving the defaults into the constructor. That would change the order of the assignments against the `_Updating` flag and against `AddToContactSet`, and the comments say that order matters: the contact is attached before `_Updating` is cleared. That belongs in a separate change with its own review. The casing is a choice too. `Contact` is the type name, and a lower-case `contact` is the usual local style and sits clearly apart from it.

The one spot that needs care is the status lookup. Its lambda captures the local twice, in the null-to-null branch and in the equality check on `CategoryID`. Renaming a captured local changes only the closure's member name, and the query provider should treat it as a parameter value the same way as before. The lambda parameters are `c` and `cs`, and the method parameters are `DataContext`, `ContactType`, `Name` and `Individual`, so `contact` clashes with none of them in either overload. In the handler, the two `paymentServiceID` locals live in different methods, so they do not clash either. Every use in a method has to be renamed together, including the `return` statements and the `.Value` passed to `InitializeConfiguration`, or it will not compile.

Outside these methods, nothing should need to change, because a local's name is not visible to callers. The comments in both overloads talk about "the contact" and "the object" rather than the old name, so they can stay as they are. I still want to search the project for any other `LOCAL_Native` or stub-style locals. If there are more, I will either rename them in the same way or leave them on purpose.

Tests should show that behaviour is identical. From the basic overload, a contact should come back with empty strings in its text fields. It should have `_EnteredBy` set to `Guid.Empty` when no employee is signed in, be attached to the context so a later `SaveChanges` inserts it, and have `_Updating` false. From the typed overload, the given name, type and individual flag should be kept. The default category and its matching default status should be chosen, and the status should still resolve when there is no category and a status with no category is the default. For the handler, a bad Authorization header should still return 401.